In the Calnovia two-layer setup, the parts list (Stückliste) counts end clamps per ground rail of the lower layer. No module clamp sits on those rails. The clamps belong on the module carrier rails of the upper layer, so the end-clamp quantity is wrong. In the single-layer setup, the rail connector row (SoloVerbinder) shows up in the list without manufacturer and without description text. Both problems make the printed parts list unreliable for ordering. The two-layer list should count two end clamps per upper-layer carrier rail, and the connector row should name Calnovia and say "Schienenverbinder Solo".

The clamp calculation in the Calnovia Unterkonstruktion walks DatenDachzeichnung.ListeSchienen. It keeps only rails whose ArtDerSchiene is 0 or 1, and for each it adds two end clamps plus middle clamps based on length over module width. Kinds 0 and 1 are the ground rails of the lower layer, though. In the two-layer system the modules rest on the upper rails, which the field lays as OBERSCHIENE. So the clamp count follows the wrong rails. The existing test for the two-layer list even encodes that error: it compares "Endklemme Alu" against twice dach.getGrundTraegerSchienen().Count.

I could widen the filter to 0, 1 and OBERSCHIENE, but that would clamp the ground rails as well, and nothing is clamped there. I filter on enumArtDerSchiene.OBERSCHIENE alone instead, using the enum name rather than a bare number so the intent is readable. I update the comment above the loop to say that kinds 0 and 1 are the ground rails under the carriers. What I still need to look at is the single-layer test, which counts two end clamps per "traeger". Its doc comment says the single-layer data copy carries the kind of the drawn rails (Modulträger). I have to confirm that this kind actually arrives as OBERSCHIENE there. If it doesn't, the single-layer clamp count would fall to zero under the new filter.

The connector row is a separate gap. The SoloVerbinder line in the single-layer list has an empty manufacturer and text column. I have to find where that article is created or looked up and give it "Calnovia" as manufacturer and "Schienenverbinder Solo" as text. That probably lives in the article data or wherever the part is added to the BedarfsListe.

For the tests, the two-layer case should compare "Endklemme Alu" against twice getModulTraegerSchienen().Count. The summary should explain that the count used to follow the lower ground rails. The single-layer test keeps its clamp and rail checks. It also pins column 2 of the SoloVerbinder row to "Calnovia" and column 3 to "Schienenverbinder Solo", and its summary gets a note on the missing fields. The module count and end-cap (V1KASS0106U04) assertions stay as they are.